The vehicle and mounted-gun tests don't reflect how these things are actually used, and several real bugs get past them. A recording car and a player-driven tank ignore the drive and steer keys. A destroyed tank leaves its detached track chains and extra wheels in the scene. A player stepping off a mounted gun stays parented to it. A mounted gun cannot swing to the left side of its yaw range. The tests should drive vehicles through held input and pin down each of these behaviours, so they stay fixed.

Right now the car recording test and the tank test write speed and steer straight onto the components and then check the motion. That skips input entirely. So they pass even though a Car in RecordMode never reads the keyboard, and a Tank's Update has an empty branch for PlayMode and nothing otherwise. The car's Update and the tank's Update need to call their existing control routine, ControlProcess, when the craft is not being played back: only in RecordMode for the car, and whenever the status is not PlayMode for the tank. Once that is in place, the tests should hold the Vertical and Horizontal axes at 1 instead of writing the fields.

That changes what the assertions can say. Speed now ramps up, so after one second the car should sit at about 10 and the tank at about 4, which is the acceleration per second each comment states. The tank covers roughly half of top speed times time, so its distance from the start lands between 1.9 and 2.1 rather than near 5. Steer is also ramped, so I can't assert exact values like 20 or 30 degrees any more. Instead I check that steer is above 0.5 and that the body has actually yawed. For the recorder, channel 2's x has to equal whatever car.steer is at that moment, which is a stronger check than a fixed number.

The tank teardown is the second problem. Start detaches the chains so they don't inherit body motion. OnDestroy currently destroys only the four main wheels' root objects and never touches otherLeftWheels or otherRightWheels. The detached chains therefore outlive the tank. The fix is to destroy each wheel's chain, including the other wheels in both arrays. ProcessWheel also positions wheel.root where it should be moving the chain, so that needs to follow. To catch regressions, the test setup gets one extra right wheel. After destroying the tank and stepping one frame, nothing named "Chain" or "Wheel" should remain. The W helper presumably names its objects that way, which I should confirm. While I'm in ProcessWheel, the wheel spin formula multiplies speed by PI over radius with no time scaling. Both tank and car should use distance per fixed step times Rad2Deg over radius, so the spin is a real rolling angle. LateUpdate's belt offset should use the fixed timestep to match.

For the mounted gun, GetPayload re-enables the model and switches weapons but leaves the player's transform under the gun's mount. The player should be unparented there. The test can assert a null parent right after UnUse, before any further frames run.

MatchinGun clamps yBone's local yaw with Mathf.Clamp. localEulerAngles reports 0 to 360, so a small left turn reads as something like 349 and gets pinned to the upper limit. I'll use an angle-aware clamp from SRUtil instead. The test rotates the post so the target sits 11 degrees to the left, runs briefly, and expects DeltaAngle of the yaw to be -11. With the old clamp that value could never appear.

Edge cases to keep in mind: the car's navMeshAgent sync still runs every Update regardless of mode. The tank's tube should still end at its -10 lower limit while driving. Host.Errors must stay empty after the destroy, which also guards against null chains in the wheel arrays.